The subscribe and unsubscribe paths in the block-list data binding each cast the block node to IFailsafeBlockListNode just to read IsFolder, which the node already offers. The redundant casts add noise to code that must stay identical in both places. Clean this up without changing any behaviour.

Both the subscribe and unsubscribe paths get m_BlockNode as IFailsafeBlockListElementEvents and then check whether the node is a folder. Only a non-folder node takes the switch on m_PropertyName. The comment warns that the two case lists must match or handlers leak. Each folder check currently casts m_BlockNode to IFailsafeBlockListNode before reading IsFolder. I plan to read IsFolder straight off m_BlockNode. That only compiles if the field's declared type already exposes IsFolder, most likely as IFailsafeBlockListNode or a type derived from it. I still need to confirm that type. I also need to check that it doesn't declare its own IsFolder that hides an explicit interface implementation, because then the direct read could return something different from the cast. I'm not adding a local variable or a helper. The aim is only to remove the noise and keep the two sites written the same way.

The cast dropped by this cleanup could only ever succeed, because the declared type already provides IsFolder. So it never acted as a runtime guard, and removing it shouldn't change which nodes take the switch. Nothing else needs to change. A test should pin down two things. A folder node must subscribe and unsubscribe only the Status-column handler. A non-folder node must subscribe and unsubscribe the same handlers for each property name, so no handler is left attached after unsubscribe.